Adding ripple limit ranges through the ripple data method leaves the local segment group out of step with the instrument. The command can carry several segments, one per entry in the type array, yet only one local segment is registered per call. That one is also registered before the write and status check succeed. After the call the local list should match what was actually sent.

Right now, when not simulating, the method takes Segment.Count, builds "RippleSegment{Count+1}" with key Count+1, and creates that entry first. Only then does it build the CALC{repCapChannel}:RIPP:DATA command from the four parallel arrays indexed by type. So one call always adds exactly one local segment, even when type holds several entries and the instrument gets several ranges. Because the entry is created before WriteWithOpc and CheckStatus, a failed write or a status error still leaves a phantom segment behind.

My fix moves the registration after CheckStatus and loops over type.Length, creating one segment per sent range with contiguous keys starting at Count+1. This keeps the existing assumption that keys are numbered from 1 without gaps. An empty type array then adds nothing locally. A test should send two or three ranges into a group that already has segments and check that Count grows by that number and that the keys carry on in sequence. It should also check that a failing status check adds no segments.